When a mission is completed, the "MissionCompleteEvent" message names the next mission rather than the one just finished, because the number is read after it has been advanced. The event should name the mission that actually ended, on both success and failure.

MissionEnd is called right after ActivateMissions. On success, ActivateMissions has already advanced mission_num, so MissionEnd's SendMessage of "Mission " plus mission_num reports one past the mission the player just completed. The existing comment even states that the reported number is already the advanced one. On failure the number is not advanced, so that path is fine. The _index flag passed into MissionEnd, which is also stored in complete, tells the two cases apart.

I could move the MissionEnd call ahead of ActivateMissions. But MissionEnd also sets complete, misend_timer and mission_end, and I have not checked whether ActivateMissions relies on seeing them in their earlier state. The smaller fix is to report mission_num minus one when _index is true and mission_num otherwise, and to correct the comment to match. A test should check that a successful mission sends the number of the finished mission, that a failure sends the unchanged number, and that skip or restart sends nothing.